Envelope checks for compressors whose speed data is stored in rpm all turn an Hz input into rpm with one nominal motor speed at 50 Hz, shared by every model. Models whose motors run at a different nominal speed therefore get wrong rpm values. They then report the wrong low or high speed errors, pick or interpolate the wrong speed envelope, and find wrong minimum and maximum speed limits. Each model's envelopes should convert with that model's own nominal motor speed, so selections for mixed product ranges come out right whatever else has been loaded.

In this speed-dependent envelope class, every place that moves between Hz and rpm passes Envelope.MotorNominalSpeedAt50Hz to UnitConversions. Because it is reached through the type name, it is a static value with one setting for the whole process. That covers isMaximal, inside, getSpeedEnvelope (the rounded lookup and the unrounded interpolation path) and the up-walking loops that search for the lowest or highest usable speed, which convert rpm back to Hz before each getSpeedEnvelope call. Whatever that single value holds decides the rpm for every rpm-based model at once.

That is the cause. The 50 Hz nominal speed is a property of the motor fitted to a particular compressor. A static cannot hold different values for different models. If the data reader writes it while loading, the last model read wins for all of them. If nobody writes it, every model gets the same figure. Either way a model with a different motor converts 50 Hz to the wrong rpm. Its speed comparisons against minSpeed, speed and hiSpeed are then shifted, and it can be told LowSpeed when it is fine, or the reverse.

My fix is to make the nominal speed part of each envelope. I'll give Envelope an instance property MotorNominalSpeedAt50Hz, defaulting to 2900, for the data reader to set on each envelope of a model. In this class I then use the inherited instance value instead of the type-qualified one. I considered keeping the static and resetting it before each calculation. That is fragile, breaks as soon as two models are evaluated together, and still leaves the value separate from the data it describes. Passing the nominal speed as an extra argument to inside, isMaximal and getSpeedEnvelope would mean changing every caller and their overrides. The envelope already carries useRPM, and the nominal speed belongs next to it.

There are edge cases to handle. The default only makes sense for envelopes whose data really assumes that motor speed. Where the reader does not set the value, behaviour should probably match the old shared value, but I need to check what the static used to hold. Another point is the sub-envelopes this class builds or stores for individual speeds, including the interpolated one between below and above. If any of them later converts with its own MotorNominalSpeedAt50Hz, it must carry the parent's value and not fall back to 2900. I'll check how those envelopes are created and copy the value across where needed. The rounding stays as it is: Math.Round on the rpm value for comparisons and lookup, no rounding for interpolation, and ToRoundedDouble(0) in isMaximal.

Other code changes with this. The data reader has to assign the nominal speed to each envelope of a model, including the per-speed children, if that is where they come from. Any other code that reads or writes Envelope.MotorNominalSpeedAt50Hz as a static will stop compiling and needs the instance, so I'll search the project for remaining uses.

A test should build two rpm-based envelopes that are the same except for MotorNominalSpeedAt50Hz. For the same Hz input they should classify differently in inside, so that one is in range and the other gives LowSpeed or HighSpeed. isMaximal should also differ at a boundary frequency. Another case should confirm that an envelope left at the default converts 50 Hz to 2900 rpm, and that a non-rpm envelope ignores the setting entirely. A last check should show that the minimum and maximum speed searches return limits consistent with each envelope's own nominal speed.